The DAL code still creates `AldeRia.ldclasslibrary` objects in many places, including two methods here that build an init-margin helper alongside it. Those call sites should use `Ldcommon.ldclasslibrary` instead, so the data layer relies on a single common class library.

Right now two methods in this file create an `AldeRia.ldclasslibrary` into `objalderia`, next to an `Initmargin.Initmargincalc` instance. One works with a `DataTable` and the other with a `DataSet`. The same AldeRia construction is repeated across many DAL classes: as locals, as fields, and in at least one method parameter typed `AldeRia.ldclasslibrary`. Some of those classes already hold an `Ldcommon.ldclasslibrary` field right beside the AldeRia one. The goal is to route everything through `Ldcommon`.

I'll change the type and the constructor at each site and keep the variable names, `objalderia` included, so the edit stays mechanical and reviewable. Renaming can come later. It still needs checking that `Ldcommon.ldclasslibrary` has every method these sites call on it, with matching signatures. `getExchangemaster` and `getslipbook` are examples elsewhere. The parameter-typed method changes its signature, so its callers have to move too. A build will catch any member that is missing. A test should confirm that these methods return the same tables as before.